The ensureTransaction flag on Cdb.ExecuteStoreCommand does the opposite of what its name says. Passing true sends the SQL without a transaction, while the default of false wraps it in one. Because of this, every caller that runs CREATE DATABASE has to pass true, which reads as "use a transaction" and is confusing in tests and in the example program. The flag should mean what it says: true wraps the command in a transaction, and leaving it out sends the command as is. Statements like CREATE DATABASE should then work with the plain call.

Right now ExecuteStoreCommand starts with TransactionalBehavior.EnsureTransaction. When ensureTransaction is true, it switches to DoNotEnsureTransaction. So the default call, with the flag false, runs inside a transaction, and SQL Server refuses CREATE DATABASE there with error 226. That is why the tests, the NewDatabase helper and the example all pass true when they create a database. The test in this file spells the inversion out: false wraps the command and true sends it bare. This is the cause of the confusion. The name promises one thing and the branch does the other.

I could rename the parameter to something like noTransaction and keep the behaviour. But the name is already public and reads naturally, so I would rather make the code match it. The initial value becomes DoNotEnsureTransaction, and true switches to EnsureTransaction. This flips the meaning for every existing caller. Any call that passed true to avoid a transaction would now get one and fail on CREATE DATABASE. Any call that relied on the default for atomicity would lose it. I still need to look through the rest of the project for callers of ExecuteStoreCommand that depend on the implicit transaction, especially ones that send several statements at once.

The callers I know of need updating. In this test class, the CREATE DATABASE calls in CheckObtaZaResults and in the version test drop the true. The connection and roles tests do the same. So do NewDatabase in the test helper and the setup call in the example program, whose comment should stop explaining the true. The example sends CREATE DATABASE together with two CREATE LOGIN statements in one batch. With the new default it still goes without a transaction, which is what it needs.

The test that pins this down is the refusal case. Calling ExecuteStoreCommand("CREATE DATABASE exec_created", true) on master must throw a SqlException with Number 226, and the database must not appear in the server state. The same call without the flag must then succeed and create it. Its comment should state the new meaning: true wraps the command, and false, the default, does not. The other tests creating databases with the bare call show that the default now works.